In the inventory's startup, the "is this an arena wave?" test is written out twice: once to pick the loadout and once to guard the forced DRS50 in Defense mode. This is hard to read, and the two copies could drift apart. Loadout behaviour must stay exactly the same.

Right now `Start` finds the `Waves` object and evaluates `waves && waves.type == Waves.WaveType.Arena` inline in two places. The first use picks an empty weapon array for arenas and otherwise uses `GameManager.instance.GetSelectedWeapons()`. The second use, negated, is one of the conditions for forcing a DRS50 into the loadout when a `Defense` is present and the save has not bought that weapon. If someone changes the arena rule in one spot and forgets the other, the game could force a DRS50 into an arena loadout that should be empty.

I'll compute the check once into a local `arena` bool and use it in both places. I considered a helper on `Waves`, but the null check on `waves` (Unity's implicit bool) would still be needed at the call site, so a local is the smaller change. Behaviour must be identical. A test should confirm two things: an arena scene starts with an empty loadout and no DRS50 added, and a non-arena Defense scene without a bought DRS50 still gets one inserted.